When a skill's next tier adds a modifier that the current tier doesn't have, the skill tree dialog leaves it out of the upgrade description. Players can't see what they'd gain. Every modifier of the next tier should be listed, with new ones shown on their own.

Right now the upgrade branch in SkillTreeDialogManager loops over SkillTierNode.SkillModifiers.Count but indexes NextSkillTierNode.SkillModifiers. If the next tier has more modifiers, the extra ones are never visited. If it has fewer, the index probably runs past the end. So the loop should run over the next tier's modifiers, since they are what is being described. For each one I still call GetComparedDescription against the current tier's list. When that returns an empty string, probably because there is no matching modifier to compare against, I fall back to GetDescription so the new modifier appears plainly instead of vanishing. I'd rather branch on the empty result than add a separate lookup here, because the comparison method already decides whether a match exists.

Reading SkillModifier, I noticed that negative values get a literal " -" prepended to an already negative number. In SkillModifier, both the plain and compared formatting should print the absolute value. The test should unlock skill 6 to its second tier and assert two things in the description: the compared "All stats +5%  <sprite=2><#00FF00> +10%" text, and the standalone " +5% Strength" line.